The inlet and outlet details built for a drainage node (from connected pipes and from catchments draining to it) don't record where on the node they attach. The service input needs each detail to carry the node's location, so these connections can be placed correctly when the network is analysed.

Right now, when I read a structure into a node, I walk its connected pipes. For each one I create an OutletDetail if the pipe flows out and an InletDetail otherwise. I also create an InletDetail for every catchment that drains to the node. In all three places I construct the detail from the pipe or catchment id and call readFromDatabase, but nothing sets its attachmentPoint. So the detail has no idea where on the node it sits. The node already holds its own coordinate, and every detail built here belongs to that node. The simplest fix is to pass node.coordinate as the attachment point with an object initializer at construction. I set it there, before readFromDatabase, instead of after adding to the list, so that all three branches behave alike.

I still need to check whether readFromDatabase can overwrite attachmentPoint. If it does, the node coordinate would lose to that value, and I'd need to decide which should win. Catchment inlets have no pipe end, so the node coordinate is clearly the right point for them. A test should read the sample network and check that every inlet and outlet detail on a structure carries that structure's coordinate. That includes the inlets that come from catchments.